The installer has several small faults in its dependency and final setup steps. A dependency entry that names a registry path but has no registry key stops all remaining dependency checks. A download entry with no Size value throws an error. The final step fails when MikuMikuDance_En's UserFile\Wave folder already holds files. Closing Bandizip can fail if it never started. The Quick Access pinning does not use the runspace that was opened for it. All of these should work.

When an entry has "RegPath" but no "RegKey", the dependency loop logs an error and then breaks. That drops every later entry, when only this one should be skipped, so I'm changing it to continue. The download size check calls Convert.ToInt32 on iniEntry["Size"] without first looking for the key. I'll use a default of 5000 and take the ini value only when "Size" is present. That keeps the existing size <= 0 and FI.Length < size check for a file that was cut short. In the Quick Access code, the runspace is opened, but PowerShell.Create() is called without it, so the pipeline never uses it. Passing runspace fixes that. For Bandizip, the code kills myProcess whenever it is non-null. If execCmd failed to start it, the Kill call can throw, so I'll also check !myProcessStartErr. Whether that flag is always reset properly is something I still need to look at.

The Wave folder fix is the one the test targets. Directory.Delete(xNext) without a flag throws on a folder that isn't empty, and that aborts doFinal1. The recursive overload removes the folder and its contents. The test should load Dependency.ini with VCTest turned off and run the DEP jobs. It then creates UserFile\Wave under C:\MMD\MikuMikuDance_En with a file inside, calls doFinal1, and asserts that the folder is gone and the shortcuts still exist.